When a playout engine connects to a remote gRPC media engine, callers get no notice that the connection finished and the players were taken. They also cannot learn which machine they are talking to. Callers need both, so the UI and logs can react once the engine is ready and show the remote host. The remote engine test should check both.

The remote engine test starts a gRPC server locally and builds an Engine with RemoteEngineType set to Grpc. It loads a profile, creates Remote players, and then checks only the player collection: there should be four players, and slot 1 should be a MediaPlayerRemote. Nothing in the test shows that the engine announced its connection or that the client recorded details about the host. The other changes give the engine an EngineConnectedEvent, raised with PlayerTypeEnum.Remote once the client is stored, and give the client a RemoteMachineName read from the host while players are set up.

In the test I subscribe a handler before CreatePlayersAsync that records engineType in a nullable local, which starts as Nothing. If the event never fires, the value stays Nothing and the equality check fails clearly. Because the server runs in this process, its machine name should be Environment.MachineName, and comparing against that ties the test to the real RPC, not to a made-up value. The version read is allowed to fail on the host side, so I leave InstanceVersion unasserted.